This file builds up a number of locals that nothing ever reads. The demo-login path composes a SQL string it never runs, the browser-opening method reads the document's type and drops it, the FTP test encodes a dummy string, and the cookie and upload code store boolean results that are never checked. One call to the cookie helper also qualifies itself with a form class name it doesn't need. These leftovers produce compiler warnings and mislead readers about what the code depends on. I want them gone without changing any behaviour.

Right now `GetUserInfo` on `DataDAL` does the demo login from the App.config credentials. The `sql` string next to it is built and then ignored. In the method that opens the browser, `ie.Document.GetType()` is stored in `objType` after `ie.Visible = true`, and nothing reads it. In the upload routine, `encodeurl` is a throwaway replace on a literal. `Success` from `InternetGetCookie` and `l` from `ftp.checkUpLoadFile` are assigned and never looked at. Each of these is dead, and most show up as unused-variable warnings.

For the results, I keep the calls and drop only the assignments. `InternetGetCookie` fills `sb` and `size`, and `checkUpLoadFile` probably has side effects or at least exists to exercise the upload, so removing the calls would change behaviour. One option is to start acting on those booleans, for example logging when the check fails. That would be new behaviour rather than cleanup, so I leave it out. The other locals are pure: a string concatenation, a `Replace` on a literal, and a `GetType()` call. Removing them can't change observable behaviour, unless `ie.Document` access has a side effect. I'd only expect that to matter if `Document` were null, and that would throw, which nobody relies on.

In `setCookie` the call `XtraForm1.InternetSetCookie` becomes a plain `InternetSetCookie`. The `DllImport` for it sits in this class, which is probably `XtraForm1`, so the unqualified name resolves to the same extern. I should still confirm that no other overload in scope captures it. No other code needs to change. A meaningful check is that the project builds with those warnings gone, and that demo login, cookie setting and reading, and the FTP upload-and-check flow behave as they did before.